Several transfer and bucket operations in the Aliyun OSS wrapper misbehave. A folder upload reports success even when one of its files fails. After a failure, a later successful single upload can leave the status as failed. Folder downloads stop after the first listing page, so large folders come down incomplete. A local file of the right length but different bytes may be appended to instead of downloaded afresh. Deleting a folder named without "/" may also take sibling keys like "more.txt". Changing the endpoint does not move new buckets to that region. These need fixing and regression tests.

The folder upload in UploadObjectsProc walks the files and calls UploadObject for each, but it throws the return value away. One file can fail, and the call still returns whatever strRet held before, so the caller never hears about it. Inside UploadObject, the success path sets strRet to "" but does not set the status. A failure followed by a good single upload therefore leaves GetRetStatus at eFail. The PutObject call is also not wrapped, so if it throws, the stream is never closed or disposed. I plan to keep each file's result and carry any error other than "" or "same" into strRet while the loop goes on. Stopping at the first failure would skip the files that could still go. On success I set eSucc, and I move the stream cleanup into a finally block.

The folder download runs a single ListObjects call with the prefix and no marker. It only sees the first page of keys. I will loop with a ListObjectsRequest, passing the prefix and the marker from the last listing, until the listing stops reporting more. The stop and pause checks that run before each object must stay inside the inner loop, so an interrupt still returns "手动中断" with ePaused. I keep that exact message and status.

SetEndpoint only stores m_EndPoint. The client was built earlier and keeps pointing at the old region, so CreateBucket after switching still lands in the first region. I will rebuild the OssClient with the current credentials when the endpoint changes. The constructor can throw OssException on a bad endpoint. In that case I keep the old client and do not crash, and that edge probably deserves a later look.

Two more behaviours are pinned by the tests, but their code still needs a look. The resume path in DownloadObject has to decide between appending and starting over. If it trusts file length alone, a local file of the same size with other bytes gets treated as complete or appended to. When the stored object has an MD5, that should be compared, and on a mismatch the file must be downloaded fresh. DeleteObjectsProc with a folder name lacking a trailing "/" probably uses the raw string as a prefix. "more" then catches both "more/a.txt" and "more.txt". The name should be treated as "more/" so only that folder's keys go.

For the tests, I extend the existing facts. The upload test sends a folder to a missing bucket "gone" and asserts the result starts with "上传失败" and the status is eFail. It then asserts a plain upload returns "" and eSucc. The download test puts "normal.bin" through the real OssClient so it has an MD5. It writes a reversed copy of the same length locally, downloads, and checks the bytes match. The same test uploads and downloads 120 small files under "many/" and asserts exactly 120 arrive. A failed download of "none.txt" runs first, so the final eSucc shows the status recovers.

The delete test uploads "more/a.txt" and "more.txt". It asserts DeleteObjectsProc("bkt", "more") removes one key and leaves "more.txt" in place. The bucket test switches the endpoint to oss-cn-hangzhou, creates "hzbk", and checks its Location is "oss-cn-hangzhou". It then deletes the bucket so the later ACL checks on "newbk" are not disturbed.